The wait for a Baidu AI robot reply still depends on the project's own TaskExtend delay helper instead of the framework's standard delay. We want this wait, and the other delay call sites, to use the standard delay. Waiting and early cancellation must behave exactly as before.

Today the hosting path calls TaskExtend.Delay with SecondsToWaitForBaiduAIRobotMsg × 1000 milliseconds and the cancel token. It then blocks a worker thread on delayTask.Wait(). The shared Delay and DelayWithCancellation helpers call TaskExtend the same way. I want one way to delay across the code, so I am switching this call and those helpers to Task.Delay with the same arguments. Whether TaskExtend can then be dropped from the build still needs a look.

Behaviour should not change. Task.Delay with a token also finishes early when a newer call cancels the source. Wait() on that cancelled task throws an AggregateException, so the existing comment about a cancelled delay throwing from Wait() still holds. I should confirm that the surrounding catch handles that exception the same way it did before.

Task.Delay rejects negative values other than -1. So the configured seconds value probably needs to stay non-negative.

A test should pin down three things. An uncancelled wait lasts the full configured time. A cancelled token ends the wait early. The dev log line runs or is skipped exactly as before in both cases.